The main window ignores several things a user does. On launch it does not restore the saved position or settings, and a file given on the command line is probably not opened. Closing the window does not stop the playing sounds. Dropping an aircraft file onto the window is refused. Clicking a grid's Graph column does not toggle that row on the graph, and double-clicking the advanced aircraft grid does nothing. These actions should all work again, and settings should be read from the ini file in the program's own folder, whatever the working directory is.

The form's Load, FormClosing, DragDrop and DragEnter routines, and the click handlers for grids such as dgvWingCl, dgvWingCd, dgvCyBeta and dgvFlapCl, plus the dgvAdvAcUsing double-click handler, are all written as plain private subs with the right signatures. None of them carries a Handles clause. In a partial form class, nothing calls them unless the designer file hooks them up, and the symptoms suggest it does not. So the startup code that runs Setup, Startup and cntLights.FillLightColor never executes, cntSound.StopSound is never called on close, and the drag effect stays None, which refuses every drop.

I could add AddHandler calls in the constructor or the designer, but VB's own convention for WithEvents controls and MyBase is the Handles clause on the method. That keeps the wiring next to the code and matches how the form's other handlers are probably written. I use Handles MyBase.Load for Load and Handles Me.FormClosing, Me.DragDrop and Me.DragEnter for the rest. Each grid handler gets Handles on its own control's Click or DoubleClick event. The same fix applies to the grid handlers in the other partial file, dgvFlapCd and its siblings included. The grid handlers take MouseEventArgs although Click and DoubleClick are declared with EventArgs. That binding relies on VB's relaxed delegate conversion, and the DataGridView probably raises these events with MouseEventArgs. I should confirm that the project's Option Strict setting accepts this, or the build will fail.

Once Load actually runs, Setup reads FlightModelManager.ini through SetupFileName. Nothing in Load sets that path today. I set ProgramPath from Application.StartupPath and build SetupFileName with Path.Combine before Setup is called. That way the ini is found next to the executable and not relative to whatever directory the program was started from. I also need to check whether another place assigns ProgramPath first, so the two assignments do not disagree. The tests override ProgramPath after startup, so it has to remain a settable member.

Reading Setup again, I see that the Catch around reading RegKey clears strLastFile, not RegKey. That looks like a copy slip from the block above. If that read fails, the last-file value is wiped and RegKey keeps whatever it had before. I make the Catch reset RegKey to an empty string so that each setting's failure only touches its own value.

Tests should drive the real events, not call the routines directly. Raising OnClick or OnDoubleClick on a grid cell in the Graph column should toggle that row and redraw the graph. Opening a sample file, saving it and opening it again should raise no warnings, and the tabs should show the same values afterwards. A drop should open the first file, and DragEnter should report Copy only when file-drop data is present.